The ini-file editor has two problems. First, after "Reset to defaults" the property grid keeps showing the old values. The file and the params are reset, but the displayed properties never report a change, so the grid does not refresh. Second, once saving the .ini file fails, the reset button should turn disabled. It stays enabled because nothing that is bound ever learns that it can no longer execute. Both need fixing so the UI matches the file state after a reset or a write failure.

ReloadDefaultsCommand currently builds a new DelegateCommand each time the getter is read. Its can-execute predicate is !HasWriteError. Any RaiseCanExecuteChanged call therefore lands on a different object from the one the button bound to, so a write error never disables the button. The fix is to create the command once, store it in a field and hand back that same instance on every read. That way the CanExecuteChanged raised when HasWriteError flips reaches the binding. I'd rather cache the instance than re-raise PropertyChanged for the command property, which would only make the view rebind to another fresh object.

For the reset, the refresh step assigns prop.Value from the params after the loader has reset and written them. Value already reads the reset params, so the assignment sees no change and raises nothing, and the grid stays stale. I'll make TypedProperty.OnValueChanged internal and call it explicitly after each assignment, with a comment explaining why. Raising it every time, even when nothing changed, is harmless for the grid.

The tests should lock in both behaviours. In the VerifierEngine test I'll subscribe to PropertyChanged on every property. Then I'll run the same sequence Reset runs after its message box: loader Reset, WriteToFile, then IniFilePropertyFactory.Refresh. I'll assert that CsbLogEnabled.Value and FlushCsbLog.Value were reported and that every property except Extra is now false. In the write-error test I'll grab the command first and check that it can execute. Next I'll replace UBVS.ini with a directory and set a value. Then I'll check that CanExecuteChanged fired exactly once and that CanExecute is now false, and that later writes still don't recreate the file.